The ad setup code for the banner and the interstitial copies the Android unit IDs into a throwaway local string inside a bare block before using them. This is leftover noise that makes the code harder to read. It should pass the configured IDs straight through, with ad behaviour left exactly as it is.

In AdsController, the banner setup first checks bannerInitialized. The interstitial setup first returns if an interstitial already exists. Each one then declares an empty adUnitId string, assigns androidBannerID or androidInterstitialID to it inside a pair of braces with no condition, and builds the BannerView or InterstitialAd from that local. The braces look like the remains of a per-platform branch, but nothing selects a platform now, so the local is always just a copy of the Android field. I'll pass the fields into the constructors directly. I'm not adding platform selection back, because that would change behaviour and this is only a tidy-up. The sibling files get similar cleanups, such as inlined temporaries and dropped redundant casts.

The banner still uses AdSize.Banner at AdPosition.Bottom. The early returns and the null checks on bannerView and interstitial that come after construction stay as they are. There's no logic to test here. A quick check that the banner and interstitial still load with the same IDs is enough.